The numeric keypad text box misbehaves in two ways. Reading its NumericKeyPad property before the keypad has ever popped up throws instead of returning null. Moving the box between parents leaves it reacting to every old parent's moves. Both should be fixed so callers and layouts behave predictably.

Right now NumericKeyPadTextBox_ParentChanged subscribes NumericKeyPadTextBox_LocationChanged to the new Parent's LocationChanged every time, and never unsubscribes from the parent being left. The comment even says handlers pile up. So a control that is reparented keeps repositioning when any former parent moves, and those old parents keep a reference to it. I'll remember the parent I subscribed to and unsubscribe from it before subscribing to the new one. I use a field because by the time ParentChanged fires, this.Parent already points to the new parent. A null Parent only unsubscribes. The button, the keyboard controls and the direction pad probably need the same handling so they stay consistent.

The NumericKeyPad getter dereferences mFormNumericKeypad, which is created lazily. Until then, reading the property throws NullReferenceException, even though the comment promises null. A null check makes it return null until the popup exists. A test should assert that NumericKeyPad is null on a freshly shown box before any mouse-enter, and that the popup still works afterwards.